InvokeWebService always calls exactly the url its caller passes in, so a service address fixed in code can only be changed by rebuilding. Each deployment should be able to point such a call at a different address through its config file, while callers without an override behave as before.

InvokeWebService takes the url it receives, fetches the WSDL from it with GetWsdl, and builds the call from that. There is no indirection, so a hard-coded address at a call site is final. I want the config file's appSettings to win when it has an entry keyed by that very url. Looking the url up as the key, with ConfigurationManager.AppSettings[url] ?? url, keeps every existing call site unchanged: no new parameter, no separate key names to invent, and no entry means the original url is used.

The lookup has to happen before GetWsdl, so that both the WSDL fetch and the SOAP call use the override. The project probably needs a reference to System.Configuration, which I should check. The doc comment should mention the override. A test should pin down two cases: with an appSettings entry under the url, the configured address is the one contacted; without one, the given url is.